The building model compares and assigns building statuses using names (`Constructing`, `Constructed`) that no longer match the city build status enum. The rest of the project uses that enum's `Building` and `Finished` states. The neighbour-effect code also refers to the dormitory by a building-type name the rest of the code does not use.

As a result this file is out of step with the map overview, the tips logic and the building-type enum, so the project does not build cleanly. Please bring this file onto the same status and building-type names as everything else, with no change to behaviour.

Right now every status check in this model goes through `CityBuildStatus.Constructing` and `CityBuildStatus.Constructed`, cast to int and compared against `BuildingData.BuildStatus`. Those checks are spread across several places:
- the load path, which puts constructing buildings into `constructingBuildings`;
- the loop that applies models of finished buildings;
- the two lookups that return the first finished building from a list;
- creation, which sets the new building to constructing;
- `GameUpdate`, which drops any entry whose status is no longer constructing;
- `FinishBuilding`, which marks the building finished.

The panels and the tips model now compare against `CityBuildStatus.Building` and `CityBuildStatus.Finished`. This file is the one still using the old member names.

The root cause is naming drift. The same two states had ended up with different names in different places: `BuildStatusEnum.Finished` in the map overview, `BuildingDataStatus.IsBuilding` in the tips model, and `Constructing`/`Constructed` here. I want a single enum with a single pair of names.

I could add alias members to `CityBuildStatus` so both spellings compile. That would keep two names for one value and invite the drift to come back, so I'll rename the references instead. The comments in the file still describe the states in prose ("Constructing"), which reads fine and doesn't need to change.

The one real risk is persisted data. `BuildStatus` is stored as an int in user data, so `Building` and `Finished` must carry the same numeric values the old names stood for. I still need to check the enum declaration to confirm that.

If the values line up, three flows behave exactly as before:
- A save loaded with a constructing building still goes into `constructingBuildings`.
- The removal check in `GameUpdate` still drops only entries whose status has moved on.
- `FinishBuilding` still writes the value that the finished-building lookups and the extra-properties loop look for.

If the values were off, a constructing building would silently leave `GameUpdate`'s list and never finish, so this check is worth doing carefully.

The neighbour-effect loop skips exits that lead to no building, to the dormitory, or to the cemetery. The dormitory is probably named `House` in `BuildingType` now, so that comparison changes name only.

The cemetery reference was already here. The building-type enum is gaining a `Cemetery` member at the free value 16, and its comment ties it to `BuildingModel.UpdateExtraProperties`. So this loop is probably the one that enum comment has in mind. I should confirm that `House` holds the value the dormitory had, since `InfoID` is compared as an int.

The other edits in this group are probably the same clean-up of names elsewhere, not part of this file's work:
- shop types in the tips model;
- item subtypes;
- move types;
- the `TemplateID`/`InfoID` rename.

I'll still grep for any remaining uses of `Constructing`, `Constructed` or `Dormitory` so nothing else breaks the build.

For tests, I want to pin down four things:
- A newly created building has status `Building` and is in `constructingBuildings`.
- After enough progress it has status `Finished`, and the first-finished lookups now return it.
- Loading user data with a building stored as `Building` puts it into `constructingBuildings`.
- A building next to a `House` or `Cemetery` gets no neighbour effect from that exit.

A round-trip check that the integer statuses in an existing save still map to the same states would also guard the persisted values.